The UI tests have several copies of the "open a menu page" helper, and they behave differently. One sets the list's selected item directly instead of tapping the row. None of them waits for the page's busy screen to go away. Tests need one shared way to open a menu page that acts like a user's tap and hands back the page only once it has finished loading, so they stop racing the load.

Today the team member tests call SmsTests.Open, which sets SelectedItem on the ListViewMenu inside Ui and then waits for Current to be the page type. OwnerKit has its own Open that goes through TapRow, and OwnerKit.SignIn adds a separate busy-screen wait on the home page. The profile tests then check BusyScreen again by hand. Because these copies drift apart, pages come back before loading is done, and some callers patch that in their own way.

I'm moving Open, together with a Loaded check that treats a page with no BusyScreen as loaded, into the shared test base. I'm also having LaunchSignedIn wait until the home page is loaded. Then SmsTests.Open and OwnerKit.Open/SignIn can go. In this file the two call sites just change from SmsTests.Open to plain Open. The subscription, rewards, profile and SMS tests change the same way. A test should show that AddMember's EmptyLabel wait and CreateButton press act on a team member list that has finished loading.